The online lobby and setlist code keeps state that nothing appears to read: a static local-player index on the name plates, a "started" flag on the setlist, and online-session flags. This makes it hard to tell which state actually drives behaviour. It should go, and the lobby and setlists should behave exactly as they do now.

Today `PlayerProfileMenu` has a static `LocalPlayer` that starts at -1. `SetlistMenu` exposes `Started` with a private setter. `StartSetlist` sets it to true and `ResetReadyState` sets it back to false, but I can't find anything that makes a decision from either value. The same pattern shows up next to them: the version, password and accepted fields on the connect messages, and the `IsOnlineSession`/`IsNetworkGame` writes in `ApplyGameState` and `SetLocalMode`. I'm removing these together. I could instead wire `Started` into the ready or setlist logic, but that would add behaviour nobody asked for. Removing the dead state is the honest fix.

Before deleting anything I'll search for every reader. The compiler will catch direct references, but serialized scene or prefab data that refers to a field by name still needs a look. `ResetReadyState` is left with an empty body. I'm keeping it, because callers probably still invoke it and it is a natural place for future ready-state resets. A test should pin down that `StartSetlist` still sets `IsPlayingSetlist`, resets `SetlistIndex` to 0 and sets `CurrentSong` to the first setlist entry. It should also check that `SetLocalMode(true)` still sorts players by Rewired id.